On the progress page, when a customer presses "Continue now" and there is no Annature envelope for the solution they chose, nothing tells them why. The customer should see the "Envelope not created yet." message instead of having the error go unseen.

The check method in Progress looks up the envelope whose Solution matches the selected solution. If none is found it throws a ReviveException, "Envelope not created yet.", and the catch logs it as "Annature Check Me Error" and then rethrows. The comment assumes every caller has a handler that shows the error. The Continue button calls this method without one of its own, so the rethrown exception probably never becomes a message for the customer. I'll keep the logging and swap the rethrow for Services.App.DisplayMessage at OkayLevel.Error, and update the comment to match. Any other caller that relied on the rethrow still needs a look.

In the existing signing-flow test, I'll set the single envelope's Solution to DebtAgreement and click "Continue now". The test should assert that "Envelope not created yet." appears in Messages. Then I'll restore STHA so the signing steps that follow still find the active envelope.